Plugin unloading leaves resources behind. When a plugin is removed by name, its assembly is often not dropped, because a plugin loaded from memory has no file location. Clearing all plugins empties the lists without unhooking or disposing each plugin. A loader that produced no new plugin is never released. The goal is for unloading to free everything a plugin holds.

For the named case, the current code finds the assembly to remove by comparing `x.Location` with `plugin.PluginPath`. An assembly loaded from a byte array has an empty `Location`, so that comparison fails and the assembly remains in `Assemblies`. I will match on `plugin.Type.Assembly` instead. It is exactly the assembly the plugin's type came from, whatever way it was loaded. When `pluginName` is empty, the code clears `Plugins` and `Assemblies` directly. It does not unsubscribe `OnClearPlugin` and `OnPluginChanged`, and it does not call `Dispose`. The manager therefore keeps references alive, and each plugin's services are never cleaned up. The plugin's `Dispose` now also disposes `PluginServices`, so that call matters more than before. I will loop over `plugins` and do for each one what the named path does.

In the load routine, `CreatePluginTypeInstance` probably keeps the loader in `_pluginLoaders` only when it creates a new plugin. When every type was already loaded, the loader is simply dropped without being disposed. I will dispose `loader.PluginLoader` when the loader is not in `_pluginLoaders`. Tests should check three things: a memory-loaded plugin's assembly is removed by name, a full clear disposes and unhooks every plugin, and reloading an already-loaded assembly disposes the spare loader.